When starting a measurement fails with an exception (for example, a log file problem), an error message appears but the counter and its measurement timer keep running. A stray timer tick in the Wait state also leaves the measurement timer running. Both should stop.

In the start path, the counter and the channel's measurement timer are started before the code that can throw. The catch only shows a MessageBox and returns. That leaves the device counter running and ArryMeasTimer[ch] enabled, even though the UI reads as not started. The fix is to disable ArryMeasTimer[ch] and call Tusbs03cn4_Counter_Stop(DevId, ch) in the catch, before the message. The catch returns right after, so cleanup can't happen later. I keep it local instead of adding a general stop routine, because I still need to check whether that routine would also touch button text or other state.

Separately, the Wait branch of the tick handler disables ArryTimerSel[ch]. That is a different timer, so a late tick never stops the one that fired. It should disable ArryMeasTimer[ch], and I'll update the comment to match. The test for the failed start, which already checks the message and that LogBtn1 still reads "ログ開始", should also assert that MeasTimer1 is disabled.